When Set_PointFeatureIDs or Set_PointMeasIDs is called with null input, or Set_PointMeasIDs gets X and Z lists of different lengths, the polygon's point list is left null. A later call to AttachPoint_FeatureID then throws. After a rejected call, the element should hold an empty point list that callers can still append to, and the documentation should no longer warn about the throw.

Right now both setters set _definition, then set _pointList to null. They only create a new List<ElementPoint2D> after the input checks pass. Set_PointFeatureIDs returns false on a null featureIDs. Set_PointMeasIDs returns false when either list is null or when xMeasIDs.Count differs from zMeasIDs.Count. Each early return leaves _pointList null. The summary on AttachPoint_FeatureID admits that it throws in exactly this case. The inline comment in Set_PointMeasIDs already says that on a mismatch the polygon is "left with no points", which reads naturally as an empty list, not a null one.

The simplest fix is to create the empty list at the point where the code now writes null, and drop the later allocation. Every path then leaves a non-null, empty-or-filled list. I prefer this to adding null guards in AttachPoint_FeatureID and every other reader of _pointList. Those guards would be scattered, and the null state would keep leaking to code I haven't checked. The return values stay false on bad input, so the contract callers see is unchanged apart from the list being empty instead of null. The doc sentence about the throw goes away.

Tests should call each setter with null input, and Set_PointMeasIDs with mismatched lengths. Each should check the false return, then call AttachPoint_FeatureID and confirm it adds one point without throwing.